Each ImGui screen keeps its own context, but every key press, key release and typed character goes straight into a context as soon as it arrives, whether or not that screen is drawn this frame. Text typed while another screen has the keyboard shows up later when this one reappears. A key held when the screen was hidden can also stay down. A screen should only react to keys and text from frames in which it is actually drawn. On becoming visible again, it should start clean, with nothing queued and no keys held.

Today the renderer's text-input handler and `OnKey` each call `Activate()` and then push straight into `ImGui.GetIO()`: `AddInputCharacter` for text, `AddKeyEvent` for keys and for the Ctrl/Shift/Alt modifiers. This happens inside the input callbacks, whenever they fire. The renderer never checks whether its context will be laid out this frame. So a screen that is not shown still builds up an input queue, and it hands that stale queue to ImGui the next time `BeforeLayout` runs for it. Any key it saw pressed while another screen had focus is probably still marked down, because the release it was waiting for was never part of a frame it drew.

The fix moves the decision to the point where I know the context is being drawn. The callbacks will no longer touch ImGui. Instead they record each event as a small action on an `ImGuiIOPtr` in a per-renderer list. `OnKey` keeps its early return for Tab when `TabBelongsToGame` claims it, and control characters are still skipped. `BeforeLayout` then replays the list, but only if this context was also laid out in the frame just before. I will detect that by storing `gameTime.TotalGameTime` at each layout and comparing it with `TotalGameTime - ElapsedGameTime` on the next one. If they differ, the screen was hidden for at least a frame. In that case I drop the queued events and call `io.ClearInputKeys()`, so every key this context thinks is held is released. Replaying inside `BeforeLayout` probably runs with this renderer's context already current, so the explicit `Activate()` calls in the callbacks are no longer needed. That still needs a check against the unchanged top of `BeforeLayout`.

The other obvious approach would be to make the game gate the callbacks, feeding only the screen that currently owns the keyboard. But each renderer subscribes to `IInputSource` on its own. Having each renderer decide for itself from its own draw history keeps the rule in one place, and it doesn't require the caller to know which context is active. A time comparison is cheaper than a per-frame flag that someone would have to reset.

There are edge cases. On the very first layout `_lastLayout` is null, so the comparison fails and the queue is cleared. That is harmless, since nothing meaningful has been typed yet. Events that arrive between the previous draw and this one are replayed in order, including presses and releases within the same frame. If the game skips a Draw while running slowly under a fixed time step, the previous-frame check will probably fail and a few keystrokes will be lost. I accept that, but it is worth noting. The class summary should also say plainly that input from frames where the context is not drawn is dropped.

A test should drive a renderer through a fake `IInputSource` and pin down several things. A character raised during a frame the renderer lays out reaches ImGui. A character raised while it is skipped for a frame does not. A key pressed, then hidden for a frame, then shown again no longer reads as down. Modifier keys map to `ModCtrl`, `ModShift` and `ModAlt` as before.